The reward tests keep their own private copies of board helpers that other test classes also need. They build a board from a cell rule, write a Classic save from rows and a tray, read the board back as rows, read the player's gold, and make an empty ten-row board. Board saves are now written one way in one test file and another way in another, so the copies drift apart. The reward tests should use the suite's shared board helpers. Every assertion they make should stay the same, so a game round keeps one save format across the suite.

Today this test class sets up boards on its own. Pattern builds ten rows of ten characters from a predicate, with '#' where the rule says filled. Relaunch walks the rows and makes a GameState.BlockState at each non-'.' cell. A '$' becomes a COIN worth 5 and anything else becomes a Single with colour 1. It then adds the tray pieces at normalBlocksOffset.x plus three per slot, pushes that into GameState.GetInstance(), and calls MapManager.Instance.SaveGameState() before restarting and clicking PlayClassic. Rows() splits GameHost.Board(), and Gold() reads PlayerPrefs "GOLD_KEY". Two tests each build an empty board by filling a new array with "..........".

The trouble is that a shared Board class already offers Save, which writes the same kind of save for Classic or Survival. It also knows more cell kinds, such as 'H' for the help piece and digits for timed bombs, and it gives blocks varied colours. ServiceTests has its own third variant in SaveFullBoard. Three writers of one save format will drift, and a fix to one will not reach the others. I'm moving Board next to GameTest so every test class sees it, and I'll put the small readers there too: Pattern, Rows(), a Gold property and an Empty board. Then this file keeps only what is special to rewards.

I could keep Relaunch's own body and only share Pattern and Rows. That would still leave two ways of writing the save, and the SaveGameState route depends on the live GameState singleton, while Board.Save takes the data folder and writes the file itself. So Relaunch becomes a call to Board.Save(Data, true, rows, tray) followed by the same Start() and "click PlayClassic". I'll trim its doc comment to point at Board.Save for the cell legend. The Logged/Mark/RemoteConfig helpers move into GameTest in the same sweep, which lets ServiceTests drop its private copies.

The edge cases need care. Board.Empty must hand out a fresh array on every read, because the coin-timer test and the combo test both write into rows[8] or rows[9]. A shared static array would carry one test's rows into the next. Board.Save reads ten columns per row, so every row passed in must be ten wide. Diagonal, Stuck and the edited empty rows all are. Blocks now get colours that vary by cell, and coins get colour 2. The tests compare only the text rows, where a block still shows as '#', so that should not matter. The old tray position was computed here, and I still need to check that Board.Save places tray pieces so the game reads them back as slots 0 to 2. The drag commands and GameHost.Tray() assertions depend on that. The stuck test keeps its one-bar-then-none layout only if the save keeps cell positions exact, which Board.Save does by reading GridTransforms.

Nothing else in this file needs to move. Resume keeps its shape and still ends in Relaunch. TimerSeconds and Over stay local. Every Gold() and Rows() call site simply switches to the Board versions.

The existing assertions are the test of this refactor, and they should all pass without edits. The help tests clear exact rows and charge exact amounts: 1000 to 700 for the bomb, 800 then 600 for the row and column missiles, 900 for the shuffle. In the low-gold test the board must equal Diagonal after a refused touch. The double-coin test must clear row 9 and reach 10 gold. Together these pin down that the shared save reproduces the board, the coin value and the tray exactly as the private one did.